The SD code mixes styles in ways that make it harder to read and review. Some calls to the card API cast the command enum to a byte, while other places pass the enum directly. Raw bit masks like 0x80 appear without any meaning attached. Field and local names use inconsistent casing, and some fields are never used. I want a tidy-up so command sending, status-bit checks and naming follow one consistent convention, with no change in what is sent to the card or how responses are judged.

In the parameter class, GetStatus, WriteCmd33EndEraseBlk, WriteCmd32StartEraseBlk and the CMD38 erase helper all call api.SendCommand with the SdCommand value cast to byte. Elsewhere, calls such as the CMD13 status read and the CMD25 write already pass SdCommand.SendStatus or SdCommand.WriteMultBlock straight to SendCommand. So an overload that takes the enum exists and is the established form. The casts here are probably just a leftover. I plan to drop them so every caller uses the typed command.

The thing to watch is that the enum-taking overload sends the same opcode the byte did. I still need to check how it maps the value, to be sure CMD32, CMD33, CMD38 and CMD13 go out unchanged. Everything else in these methods stays as it is: the response types, the true busy flag on CMD38 (the other erase commands pass false), and the masks 0xFAD80000 and 0x2D88000 applied through GetErrorCodeValue. The deliberate non-short-circuit | stays too.

This fits a wider cleanup. In the CMD25 read and write paths, the bare 0x80 test on ResponseData[3] gets a named out-of-range flag, and the extra result local goes away. I also rename state1, page_index_dword, _SkipEraseWhenReadJob, CidString and CsdString to normal casing, remove the unused _err fields, and shorten a fully qualified IEnumerable. A test should check that each erase helper sends the expected command number, argument, response type and busy flag. It should also check that a response with the out-of-range bit set still throws in both the read and write paths.